After the level onboarding tip (tip 6) is dismissed, the level element goes back under its original parent but lands in the wrong place among its siblings. It should return to the exact position it held before the tip, so the layout and draw order look as they did.

Both places that close tip 6 run the same steps: the `case 6` branch of the switch, and the `tipNumber == 6` block, after which every mid-game panel is hidden. Each subtracts 100 from `index`, calls `SetSiblingIndex(index)` on `levelDefault`, hides `levelPointer`, and only then calls `SetParent(levelParent.transform)`. The sibling index is applied while `levelDefault` is still under its temporary onboarding parent. The later `SetParent` moves it under `levelParent` and places it as the last child there, so the index computed for `levelParent` never takes effect.

The fix is to reparent first and set the sibling index afterwards, in both places. Dropping the `SetSiblingIndex` call or changing how `index` is computed would not help, because the ordering is the real cause. The two paths must stay in sync. Any other place that restores `levelDefault` probably needs the same check. A test should finish tip 6 along each path and confirm that `levelDefault` is a child of `levelParent` at sibling index `index - 100`, not last.